Code in the Admin.AutoCad.CadMonitor namespace uses the bare name `Entity` for AutoCAD drawing objects. This is no longer reliable, because within the project's Admin.AutoCad namespaces a short name can now bind to a project type instead of the AutoCAD one. Where that happens, the property-editing commands break or become ambiguous. These are the commands that read an object's properties into the Norda-to-property dialog, write them back to one or many selected objects, and unhighlight the picked object. Every such use should refer to the AutoCAD entity type without ambiguity, and behaviour should stay exactly as it is.

Right now the monitor code declares its locals and one parameter simply as `Entity`. That covers the entity opened ForRead for the property dialog, the `Entity` parameter of `WriteProp`, the entity opened ForWrite inside the loop over selected objects, the entity read to look up its layer record, and the one fetched by `_ObjectId` before `Unhighlight`. All of these rely on the file's imports to resolve `Entity` to Autodesk.AutoCAD.DatabaseServices.Entity. In VB, names declared in the enclosing namespaces are probably searched before imported ones. So once the project has something called `Entity` in a namespace that Admin.AutoCad.CadMonitor sits inside, or a clash like that arises, the short name stops meaning the AutoCAD class.

The same kind of clash already exists for `Editor`. The project has Admin.AutoCad.Editor, with a `WriteMessage` helper that other commands call by that qualified name. The sibling class NordaToSolProperty has to spell out Autodesk.AutoCAD.EditorInput.Editor for the same reason. This file uses `Editor` as a variable name in the unhighlight path rather than as a type, so that spot is probably fine. Still, I should check for any other bare type use of `Editor` while I'm here.

There are a few ways to fix this. I could add an import alias, rename the project's type, or write the full name. Renaming a shared project type would spread the change into files that don't care. An alias would introduce a second name for the same class, which readers would have to learn. The sibling file already uses the full namespace for these declarations, so I'll do the same here. It keeps the two parallel implementations of `WriteProp` and the selection loop looking alike. That matters, because they mirror each other closely, including the rule that a failure on any entity skips Commit.

Nothing about behaviour should move. `GetObject` still returns a DBObject that is narrowed on assignment, exactly as before. The transactions, the `*다양함*` marker checks, and the rule that a failed unhighlight leaves `_ObjectId` set so it is retried next time all stay untouched. The edge to watch is any remaining bare `Entity` in this file outside the places I change, for example in casts or in `TypeOf` checks. A leftover `TypeOf x Is Entity` could quietly target the wrong type, or fail to build. I should search the whole file, and the other CadMonitor files, for bare uses.

For verification, the main check is that the project builds cleanly, with no ambiguity or type-mismatch errors in this namespace. After that, I'll run a manual pass in AutoCAD. I'll pick one object and open the property dialog, then apply it to a multi-selection and confirm that all objects change, or none do if one fails. Finally, I'll confirm that the highlighted object is unhighlighted afterwards. The results should match the NordaToSolProperty path.